Two lock-puzzle pieces misbehave. An old-style mover that has no primary axis set never comes to rest: it keeps acting as if it is snapping even after every value point has moved far away, so it stays awake and never returns to its default value. Separately, a rotated linear slider is placed at its start offset along the wrong direction. Both should behave correctly.

In InteractableOld.RefreshValue, the offset to each value point is always projected onto the world form of PrimaryLocalAxis. When that axis is zero, which is probably the default for this mover, the normalised axis is zero and every distance comes out as zero. So every point looks in range, and the mover never leaves snapping. I only project when PrimaryLocalAxis has a non-zero magnitude, and otherwise I use the full distance. I also reset m_isSnapping to false at the start of the refresh, here and in InteractablePhys, so a flag left over from an earlier frame cannot hold the body awake once nothing is near.

For the slider's start offset, the code dots localPosition, which is in the parent's space, with PrimaryLocalAxisVector, which is in the slider's own space. That only works when the slider's rotation leaves that axis pointing the same way. I turn the axis through localRotation first. The test uses a slider turned 90° about z with StartOffset 0.2 and checks that it sits within 1e-3 of (0, 0.2, 0) and is kinematic. It also checks that the old mover is non-kinematic while a value point is 0.01 m to its side, then becomes kinematic after that point moves to (0, 2, 0), with its value back at m_DefaultValue.